Two problems in the parameter editor. For the supported device types, the Read button is turned back on even when the table has no rows, undoing the earlier disabling that goes with the error info. PlynDrev devices also always try to show correction counter 1, even when the device has no such flash data. Read should stay disabled with an empty table, and counter 1 should appear only when its data exists.

Right now UpdateWriteButton runs last, after the code that shows infoButton with an error panel. For the types it switches on, such as TYP.Teplota, it sets Read from whether the input is a base quantity, with the metrological key or the report window's aqg flag able to override that. It never looks at whether tableGrid has any rows. So with an empty table it replaces the earlier disabling and enables Read for a device that has nothing to read. I'll return early when tableGrid.Items.Count is zero, so the button keeps whatever state the earlier code set. I prefer this to adding a row check in every case of the switch, since one check covers all the listed types. The summary and the call-site comment need to say that only types with table rows are decided here.

The PlynDrev branch builds the single-format correction counter 1 output without first checking zarizeniData.FlashKorekcniCitac1. When that is null, this probably fails or prints a meaningless section, and it may also add the separator string before it. Adding a null check to that condition skips the whole block, separator included. Tests should cover three cases. A listed type with an empty table must leave Read disabled. A populated table must still follow the base-quantity rule and its overrides. A PlynDrev device without the flash must show no counter 1 text and no separator.